In the Thief's stealing code, the running total of money is stored in a variable called `sprayTaken`, and the loop over PayMoney objects uses `asd` as its variable. Both names are misleading or meaningless. Please give them clear names so the percentage calculation is easy to follow, and keep the behaviour exactly as it is.

Right now the code starts `sprayTaken` at GameManager.Instance.Money. It then loops over every PayMoney found with FindObjectsByType and adds each Amount. From that total it computes `stolenMoney` as total / 100 * StealingMoneyPercent, truncated to int and capped at 100. The comment above already says the base includes money lying in PayMoney objects, so the variable holds a total, not anything "taken" or "sprayed". The loop variable `asd` says nothing at all. These names make a reader think the sum is already the stolen amount, which it is not.

I'll rename `sprayTaken` to `totalMoney` and `asd` to `payMoney`, and touch nothing else. The arithmetic, the cast, the cap of 100 and the FindObjectsSortMode.None lookup all stay the same. Both names are local, so no other code depends on them. No new test is needed. An existing case, such as the comment's example of 400 held plus 200 on the counter at 10 percent giving 60, should still produce the same result.